A portal currently carries a plain list of effects, and each entry says only which effect applies. Nothing records how strong that effect is for that portal. Designers need each portal effect to come with its own integer amount, so the same effect can differ in strength from portal to portal. The portal message should carry that per-effect amount through both the Thrift binary path and the JSON path, and it should be reachable from the portal's effects list.

Today MsgPortal holds its effects as a List of MsgEffect. Read(JsonData) builds each element from the "effects" key, or from the schema key when use_schema is set. Read(TProtocol) fills the list when field 1 arrives as a TType.List. Write emits a struct list by iterating Effects. None of these paths has a place for a per-portal magnitude. I do not want to add a value field to MsgEffect itself, because that struct is probably shared elsewhere and the number only makes sense in a portal context. So the element type becomes a wrapper: MsgPortalEffect, with an Effect of type MsgEffect as field 1 and an int Value as field 2. Its generated Read and Write handle both fields.

Inside MsgPortal the change is mechanical. The field type, the Effects property, and the list construction and element types in both Read methods and in Write's foreach switch to the wrapper. The field IDs, the TType.List/TType.Struct tags and the JSON keys stay as they are. The wire shape of each list element still changes, so older payloads that put a bare MsgEffect in the list will no longer decode as intended. Producers and consumers of MsgPortal.Effects probably need updating together, and callers that read Effects elsewhere need a look. A test should round-trip a portal with several effects and distinct values through both the binary and the JSON paths, including use_schema true and false, and check that each Effect and Value survives.